A two-finger drag on the model does not move it. The gesture is recognised as a move, but nothing happens, so users cannot reposition content in the AR view. The model should follow the centre of the two fingers and track both camera directions correctly.

Today, when gestureTpye is GestureTpye.MOVE, the branch is empty. A two-finger drag gets classified as a move and then does nothing. There is probably a touchDown2FingerCenterLast field set when the two fingers come down, since the code relies on it. If so, I can take the per-frame change of the centre of touches 0 and 1 and apply it. I'll move along Camera.main's up and right vectors in world space, scaled by moveSpeed, and then store the new centre so each frame adds only its own delta. I'm using camera axes, not world axes, so the motion follows the screen whatever the camera's pose. When convertCamera.dir is 0, which is probably the front camera, the image is mirrored, so I flip the sign on both axes.

The new two-finger test expects the content to shift by the camera's right vector times 0.1 after a 100-pixel sideways drag. It also expects the gesture to stay locked as a move, so scale stays at 1 when the fingers later spread apart. A fresh touch after release should still allow pinching. The harness now waits two frames on release, which probably lets the gesture state reset. I should still check that touchDown2FingerCenterLast is reset when the touch starts.